Choosing to delete an unconfirmed material-return row overwrites the form's stored material-return ID, even if the user then cancels. Any later action that relies on that stored ID may target the wrong record. Deleting, or declining to delete, should leave that state unchanged.

The delete handler acts on a row whose QC確認 value is empty. It copies that row's 序號 into m_sMaterialBackID, which is probably a field shared across the form. It uses that value in the confirmation prompt and, if the user answers Yes, converts it with Convert.ToInt32 for args.m_nID. The field is written before the question is asked, so answering No still leaves it holding the clicked row's ID. If other handlers read m_sMaterialBackID, for example to track the record being edited, an edit or save after this could point at the row the user looked at for deletion. I still need to check where else the field is used.

The fix I prefer is to hold the ID in a local variable inside this handler. Resetting or restoring the field afterwards would be more fragile. The prompt text and the Convert.ToInt32 behaviour on a non-numeric 序號 stay exactly as they are. A test should check that after a delete, whether confirmed or cancelled, m_sMaterialBackID keeps its previous value, and that a confirmed delete still sends the clicked row's ID with m_nFlag 3.